The door drawing code, and similar rendering and placement code across the project, is littered with explicit (int) casts on values that are already integers. Examples are dmTextureTileSize.x/.y, sprite Width/Height, iWorldSizeX, and Location.X/.Y on tiles and actors. The clutter hides the casts that actually convert floats. The redundant ones should go so the code reads cleanly, with no change in behavior.

In the door's draw path, the outline rectangle and the lock icon both cast dmTextureTileSize.x and .y to int before using them as rectangle sizes, quarter-tile offsets and half-tile draw dimensions. Other files do the same with sprite Width/Height, iWorldSizeX and actor Location.X/.Y. The other files already treat these as ints, for example `int playerWidth = dungeonMans.sprite.Width;`. That makes the casts probably no-ops. Where a member's type is less clear to me, I still need to confirm it is an integer type before I drop the cast, because removing a cast from a float would either fail to compile or change the arithmetic.

The casts on drawLoc.X/.Y must stay, because drawLoc is a Vector2 built from GetScreenSpaceFromWorldLocation. The same goes for deadSpritePosition and origin. I am only removing casts on integer-typed operands.

I need to be careful with the e_w offset, written as -(int)dmTextureTileSize.y / 4. It becomes -dmTextureTileSize.y / 4, which applies the same negation before integer division, so the value does not change. I am also keeping the n_s/e_w quarter-tile logic and the ±0.05 sort-value bracket around the outline exactly as they are.

Since nothing should change at runtime, the check is a clean compile plus a look at a locked door in both orientations. The outline and the lock icon should sit where they did before.